When the fortune cat (lucky gold) panel computes remaining free and discounted first-buy draws, it sometimes shows wrong counts whenever the guard around the free-times subtraction fails. Roulette results also start playing too early, before the bless rewards are tallied. The counts and the playback should both be correct.

In the draw-count logic, freeTimes is reduced by m_LuckyGoldLoglist[0].freeTimes only when the preceding condition holds. Otherwise it keeps whatever value it already had, which is probably the configured total. That stale value then feeds the comparison against firstTimes and sets buyFirstTimes, so the panel can report free draws the player no longer has. When the branch is not taken, I want freeTimes forced to 0 so the later firstTimes comparison starts from a known floor. The other option, changing the condition itself, would alter when the log is trusted, and I don't want that. Tests should cover both branches of that condition and check the resulting buyFirstTimes.

In the roulette-result handler, playing() runs right after the icon children are hidden and before the loop that adds up blessGold from blessReward. That starts the animation before the reward totals exist, and it may also duplicate a call made elsewhere. I'm removing this early call. I still need to confirm that playing() is triggered from another path once the totals are ready, so the animation is not lost entirely.